The widget code generator and the image-decoding helpers around it are hard to read. Alpha values are turned into text and then parsed or compared as strings. Variables carry names like strs, yy, b, t and the misspelled strcutType. Some names describe the wrong axis. The wanted result is the same generated output and the same decoding, with direct numeric comparisons and names that say what each value holds, so the code is easier to maintain.

In the widget code generator, the transparent-background branch checks `int.Parse(this.BackColor.A.ToString()) == 0`. A is already a byte, so the round trip through a string adds nothing, and `this.BackColor.A == 0` means the same thing. The BkColor branch splits the string into `strs`. The comment above it says the parts are in A,R,G,B order, so naming the array `argbParts` makes the index-to-channel mapping readable at the `Color.FromArgb` call. The split and parse are unchanged, so fewer than four parts, or parts that are not numbers, still throw. `IsMatch` keeps its `^[a-zA-Z]+$` pattern and only drops the temporary variable.

The same cleanup runs through the related files. The edge scanner compares alpha against "255" and "0" as text, and that becomes numeric equality, which matches exactly the same values. Its offsets are renamed by edge and axis, since names like rightLeft_Top actually hold bottom-edge x positions. The HDC loader gets clearer names, and `strcutType` is corrected to `structType`. None of this should change behaviour. A test should check three things: generated code for a zero-alpha BackColor and for a four-part BkColor string is unchanged, BkColor with fewer than four parts still throws, and an HDC stream decodes to the same bitmap.